Borderless forms such as Return_Customers1 cannot be dragged by their title-bar image. Pressing and moving the mouse on PictureBox1 does nothing. Dragging the form by that image should move the window, and it should behave the same way on every form built on this pattern.

Return_Customers1 has a PictureBox1_MouseUp handler that sets bFormDragging to False. Nothing visible here ever sets it to True, and nothing records where the press happened. A move handler that checks bFormDragging and offsets the form by oPointClicked probably exists on PictureBox1, but I still need to confirm it. If it does, the drag never starts because the mouse-down half is missing. The fix is a PictureBox1_MouseDown handler that sets bFormDragging to True and stores oPointClicked from e.X and e.Y. Those are picture-box client coordinates, which is what a move handler computing the offset relative to the control would expect.

I could call the Win32 caption-drag API instead, but that would ignore the existing bFormDragging and oPointClicked fields. Completing the existing pattern is more consistent. AddFondsStat1, PruductSet1, Staff1, frmSetUserInfoToK281, ConsumeStat1 and HYFunds1 lack the same handler, so each needs the identical addition. The manual check is to press on PictureBox1, drag, and confirm the form follows without jumping. Releasing the button should stop the movement.